When a file is renamed in place, its target path is built by joining the folder and the new name with a hard-coded backslash. This ties the code to Windows separators and is easy to get wrong. Build these paths portably, using the platform's own separator, and change nothing else about the behaviour.

In this loop the code asks comprobarArchivo for the cleaned name, sCadena. It checks whether that name already exists in the file's directory. If it doesn't, it copies the file there and deletes the original. If it does, the source file stays where it is under its current name. The target path is built by concatenating oFileInfo.Directory.FullName, a literal "\" and sCadena. That bakes in the Windows separator and duplicates the same string in both the File.Exists and File.Copy calls.

I'll use IO.Path.Combine for both calls, so the existence check and the copy target cannot drift apart. Path.Combine inserts the right separator, which also fits the matching rename loops elsewhere in this class. The skip-if-exists logic stays exactly as it is. One edge case: if sCadena were ever rooted, Path.Combine would return it unchanged rather than appending it. Whether comprobarArchivo can return such a value probably still needs a look. A test should check that a file with an unclean name ends up at the combined path, and that an existing target leaves the source untouched.